Opening or printing an XPS file that cannot be loaded leaves the viewer inconsistent. The stored file path is overwritten with the bad name even though the old document is still on screen, and a print request then prints that old document while reporting success. Each successful load also keeps the previous document open. A failed image save can leave its output file open, and starting annotations a second time does not release the earlier annotation store. The stored path should always name the document being shown, failed loads should report 0, and earlier files should be released.

Today WndViewFile checks for an empty name and then copies the new name into the buffer at offset 8 before it calls ViewFile. It returns whatever ViewFile returns. When the load fails, the caller does get 0, but the stored path already names a file that is not displayed. WndPrint has the same order of steps. It copies the name first, then calls ViewFile and ignores the result, then calls PrintFile. A bad file name therefore prints the previously shown document and reports the print's result. Later calls also compare against the wrong stored path, so a retry with the same name will not even try to reload.

The fix in both wrappers is to call ViewFile first and return 0 when it returns 0. The name is copied only after a successful load. WndViewFile then returns 1 explicitly. In WndPrint the ViewFile call stays inside the existing branch that compares names and checks for an empty name, so an empty name or an unchanged name still prints the current document as before. I could instead restore the old path after a failure. That would need a saved copy of the buffer, and it is harder to get right than simply not writing until the load has succeeded.

ViewFile assigns a new XpsDocument to hostedPage.XpsDoc and never closes the one it replaces, so every load leaves the previous file open. I will keep a reference to the old document and close it only after the viewer's Document has been set to the new sequence. Closing it before the load would be wrong, because a load that then fails would leave the viewer showing a document whose package is closed. There is an edge case I have to accept. If the XpsDocument constructor succeeds but GetFixedDocumentSequence throws, XpsDoc already points at the new document while the viewer still shows the old one, and neither is closed. That case is no worse than it is now. The first load has no old document, hence the null check.

The image export opens a FileStream with FileMode.Create and closes it only after bitmapEncoder.Save returns. If Save throws, the stream stays open. Wrapping Save in try/finally closes the stream on every path. The exception still propagates to callers as it does today, so I am not changing the error signalling there.

StartAnnot builds a new store each time it is called, and a second call probably leaves the earlier stream open and its annotations unflushed. Calling StopAnnot at the top should flush and close the earlier store and stream and disable the service. I still need to read StopAnnot to confirm that it does all of this and that it tolerates being called when nothing has been started, since a first StartAnnot will now hit it. The existing IsEnabled check after that point then probably becomes a no-op, but it is harmless to keep. Alongside this, XSave and VisualToXps are changing to return 1 or 0, so any native caller that expects a void result needs a look.

Tests should check several things. WndViewFile with a missing file returns 0, and the stored path and page count still describe the earlier document. WndPrint with a missing file returns 0 and does not print. Loading two files in a row leaves the first one unlocked, so it can be deleted or overwritten. A failing image save leaves no open handle on the output file. Calling StartAnnot twice with the same path works without a sharing error.